The test suites carry two identical helpers for building the bare stage with no henchman: one in the scene tests and one in the boss-stage tests. Stage's own Build sets up the same room inline. Three copies can drift apart. I want one shared way to build the henchman-free room. Build should keep producing the room plus its henchman, and every test that needs the bare room should use that shared setup.

Today Stage.Build sets up a camera bounded to a 60×12 rect, then the Game Master, the canvas, a tagged Respawn object and the player at the origin, and then it adds a henchman at (8, 0). Scenes.Level and BossStageTests.Room repeat that same sequence without the henchman. StageRulesTests reaches across to BossStageTests.Room, and FlowRulesTests and InterfaceTests call Scenes.Level. So a change to the room setup has to be made in three places. I'll pull the henchman-free part of Build into a public Stage.Room. Build then calls Room and adds the Enemy on top. Stage is already the shared builder every test uses, so it is the natural home, better than making one test class depend on another.

Both helpers then get deleted, and every caller switches to Stage.Room. That covers the four FlowRulesTests setups, the pause and sceneLoaded uses in InterfaceTests, StageRulesTests, and BossStageTests' own setup. The player position stays the same: zero either way. The existing tests are the check. They should still pass unchanged in behaviour, and any test relying on Build should still find the Enemy.